GDateTime and its sibling wrappers (GDate, GInt16, GInt32, GInt64, GDecimal, GBoolean) each copy the same Value, DbValue, null/DBNull handling in Parse, and invariant-culture ToString. Keeping these copies in step is error-prone. The shared behaviour should live in one place, with no change to what callers see.

Right now GDateTime implements IGDbType directly. It stores a nullable DateTime in Value and exposes it as DbValue. Its Parse returns an empty instance for null or DBNull, recurses on DbValue when given another IGDbType, and otherwise converts with the invariant culture. ToString formats Value with the invariant culture. Every sibling type repeats this except for the target type, the Convert call, and GDate's date truncation. I'll move it into a generic abstract base constrained to struct, because the Value property has to be typed. A plain static helper can't own the property or ToString. Each subclass keeps only its constructor, Parse, and any extras, such as GInt32's explicit int operator.

The shared helper unwraps an IGDbType once and maps DBNull to null. The old code recursed instead, so I probably need to check whether any DbValue in the project can return another wrapper. For these types it returns the boxed nullable or null. GDate's date truncation stays in its constructor, so Parse gets it for free. Tests should cover Parse of null, of DBNull, of another GDateTime (value kept), and of a plain string, plus ToString output.